The business-rule classes under the BizLogic rules namespaces refer to domain types by the partial name Common.Domain.X. That name depends on how C# resolves "Common" from inside nested ZALNETIA.Core namespaces. It is fragile, and it can stop compiling or bind to the wrong type as namespaces grow. The rules should name their domain types unambiguously, with no change in behaviour.

SendAlertAsyncForTest implements IBizPostRule<Common.Domain.TestStep>. It takes Common.Domain.TestStep in Process and asks the scope provider for SendAlertAsync<Common.Domain.Test>. The class sits in ZALNETIA.Core.Manager.BizLogic.Rules.TestStep.Post, so the compiler resolves "Common" by walking outward through the enclosing namespaces. Bare TestStep cannot be used here because it names the enclosing namespace, which is why a qualifier is needed at all. Today "Common" lands on ZALNETIA.Common. But a namespace called Common inside any namespace that encloses the rules would capture the lookup first and break the rules beneath it. That is probably what is happening or about to happen, and it still needs a look. The same pattern recurs in the sibling TestStep, TestConfiguration, Folder, ListManagerEntity and TestRun rules, so they all change together.

I'm prefixing with ZALNETIA. rather than adding a using alias per file, so each reference reads the same everywhere. global:: would be even stricter, since the ZALNETIA-prefixed name still goes through the same relative lookup for its first segment. Behaviour must stay identical. The generic arguments, and the SendAlertAsync<Test> instance the container hands back, have to match the existing registrations. So the check is that the solution builds and that these rules are still discovered and invoked for TestStep and Test saves.